Rows added to the time-series container keep whatever length the caller passes. A single-value add always produces a one-column row, whatever DataColumnCount says. Every stored row should have exactly DataColumnCount entries, so that column access stays consistent and does not fail on short or long rows.

Today the array overload of Add pushes the caller's values array into m_values unchanged. The single-value overload wraps its value in a one-element array and even documents that the row has exactly one column regardless of DataColumnCount. Callers can therefore leave rows of mixed lengths in the container, and anything that indexes a row by column number probably breaks or reads missing data when a row is shorter than expected. The time list and the border widening on m_maxTime are unaffected.

I am normalising in the array overload, since the single-value overload delegates to it and gets the same behaviour for free. There is already a helper, AdjustArrayLengthToRequired, that pads or truncates an array to m_dataColumnCount. I am calling it instead of writing a local loop, and only the comment on the single-value overload needs updating. I still need to check how the helper pads: what fill value it uses, whether it copies the array or returns the caller's array when the length already matches, and whether it handles null. Tests should cover rows shorter than, equal to and longer than DataColumnCount, and a single-value add when DataColumnCount is greater than one.